When a catalog entry has an empty MsiProductName, the fallback scan looks up the empty string instead of the ProductName. Such products are then never found locally. The scan should fall back to ProductName in the same way the installed-product matching already does.

The fallback scan builds a fresh ProductDiscoveryService and calls FindProductByName with catalog.MsiProductName ?? catalog.ProductName. The null-coalescing operator only catches null. An empty MsiProductName therefore passes through, and the search runs against an empty name. Further down, the matching against installed DisplayName picks the name with !string.IsNullOrEmpty(catalog.MsiProductName). So the two paths disagree about empty strings, and the comment there wrongly says the scan makes the same choice "with its null check".

I'll use the IsNullOrEmpty form in the scan so both paths pick the name by the same rule. I'll also trim that comment so it no longer mentions a null check. Whitespace-only names still count as non-empty in both paths, so they stay consistent with each other. A test should give a catalog entry an empty MsiProductName and a valid ProductName, and check that the scan looks for ProductName. A second test should check that a non-empty MsiProductName still takes precedence.